The sample-to-sample RMS we record for each session is supposed to measure gaze jitter, but today it is computed over every gaze sample of the session in one flat sequence. That includes the large jump from where the gaze rested on one target to where it lands on the next. Those saccades have nothing to do with jitter and inflate the figure. The metric should only consider movement between consecutive samples while the gaze dwells on a single target.

Right now `SetAccuracy` takes one flat `IList<Point>` of samples, and `MainWindow` builds it by appending every valid gaze point to `_samples`. The RMS then zips the whole list with itself shifted by one. So each transition between targets contributes a step as long as the distance between them, and that swamps the real dwell jitter. The window already keeps `_dwellSamples` for each target. The natural fix is to hand `SetAccuracy` the samples grouped by dwell. I'll have `MainWindow` snapshot `_dwellSamples.ToList()` into a `_dwells` list whenever a hit is recorded, and drop `_samples` altogether. I prefer this to passing dwell-boundary indices alongside a flat list, because the grouping then carries the meaning and the signature says so.

Inside `SetAccuracy` I'll flatten the per-dwell steps with `SelectMany` and average them all together. That weights every step equally rather than averaging per-dwell RMS values. A dwell with fewer than two samples contributes no steps. If there are no steps at all, the result is NaN, which keeps the old NaN behaviour for too few samples. The XML doc comments need updating to say "within each dwell". The tests should pin two things. First, that a far-away second dwell leaves the RMS at the in-dwell steps only, so the expected value stays sqrt(169/3). Second, that a single-sample dwell plus an empty one still gives NaN.